The gzip middleware sometimes sends the buffered body uncompressed: when the buffer is flushed before the compressing stream has been set up, the bytes go out as they are. Exceptions inside the middleware are also silently swallowed. Responses should always be gzip-compressed, and errors should propagate.

Right now, when `stream` is not yet a `GZipStream`, the flush path seeks the buffer to the start and copies it straight into `this.stream`. The client therefore gets raw bytes, probably under a gzip encoding it expects. The fix is to wrap `this.stream` in a short-lived `GZipStream` with `leaveOpen: true` and copy into that. Disposing it at the end of the `using` block writes the gzip footer without closing the underlying stream, and the `SetLength(0)` call then clears the buffer as before. I prefer this over writing into a long-lived gzip stream here, because the copy must produce a complete gzip frame for this flush. A test should decompress the output of such a flush and get back the original body.

Where the code switches to compression, it currently builds the `GZipStream` over `context.Response.Body`. That bypasses whatever `this.stream` already holds, so I wrap `this.stream` instead and keep both paths writing to the same target. Finally, the empty `catch (Exception)` hides failures; I rethrow with `throw;` so the stack is kept and the `finally` cleanup still runs.